When an item is read from the Wawi, it comes back with no attributes: AddAttribute does nothing at all. The item should get every attribute it has in the Wawi, in position order, each with its value. Without that, the item's attributes go missing wherever it is used further on.

Today AddAttribute has an empty body, so the Wawi attributes of an item never reach artikel.ArtikelAttribute. I want to query the TAttribut rows for the item (matched on the Artikel column against artikel.Id), sort them by Pos, and convert each one with Convert(). Then I set stringValue, copy it into ValueName, and add the attribute to the item. For the value, text attributes can carry one value per language. GetValues gives a dictionary by language, or null when the attribute has no text values. When that dictionary is null, I fall back to GetValue, which gives the single typed value.

When there are language values, I walk supportedLanguages in order and take the first one whose ISO matches a key that has a non-null value. I compare by ISO rather than by Sprache identity because the Sprache objects probably differ between the dictionary and the list. If no supported language has a value, stringValue stays null. A test should pin down three things: the order follows Pos, language fallback picks the first supported language that has a value, and a typed value is used when there are no texts.